In the metadata view model, the result of the behavior consultant's metadata-support query is held in a local called iRetVal. The name says nothing about what it holds. It should be renamed to say what it is, so the refresh setup is easier to read and review. Behavior must not change.

Right now the code asks BehaviorConsultant.supportsHaveMetaData(m_item) and stores the answer in iRetVal. It checks that first is true and second is non-null, sets m_needsRefresh, and builds a RefreshCommand whose lambda calls second.getMetaData(). If either check fails, it sets Loading back to false. The name iRetVal reads like a leftover return-code convention and hides what the value means. The neighbouring view models are getting the same kind of cleanup: rvsStats becomes modificationStats, and notOffline (which actually means offline but not online) gets a name that matches. So I'm picking metadataSupport here to describe the capability result.

This is a pure rename. I need to update all three uses, including the one captured inside the ActionCommand lambda, so the closure still refers to the same local. The conditions, the null check and the Loading handling stay exactly as they are. No new test is needed. Existing tests of the refresh path, if there are any, should still show that RefreshCommand is created only when support is reported along with a non-null provider.